When a goods-receipt (bevételezés) worksheet is being filled in, the supplier drop-down has a "new supplier" button, but a supplier that is not yet on file cannot be added on the spot. Today the user has to leave the worksheet to record it. They should be able to enter a name and have the new supplier saved right away. It should then appear in the supplier and partner lists, and its ID should come back to the worksheet so it can be selected.

The MainWindow partial already ends with a method that adds a partner and then calls FrissitPartnerTipusNezeteket. There is nothing that does the same for a supplier on request from the worksheet. I am adding a method that returns a nullable int. If there is no active _adatbazis, or the user cancels the name prompt, it returns null. I call ProbalSzovegesErteketValasztani with an empty list of choices and partnerNevKereses enabled, so typing shows matching partner names. The record goes through TorzsRogzitesKezelo.RogzitUjBeszallitot, with SqliteAdatbazisService.MentUjBeszallitotAtomikusan passed in as the save step. This keeps the write atomic and uses the same core logic as the other master-data paths. I do not write the DataSet from the window directly.

If saving throws an exception, the message goes to FelhasznaloiUzenetMegjelenitese as an error and the method returns null. In that case the views are not refreshed. After a successful save, the partner-type views are refreshed and the new ID is returned to the caller. The worksheet's ujBeszallitoGomb handler still has to call this method and select the ID it gets back; I need to check that wiring. A test should confirm two things: after reloading, the supplier exists in both the supplier table and the partner table, and any helper sort column used by the partner search is not saved.